Throughout the game, the per-character attribute table is read and written with bare column numbers such as 2, 3 or 7. Nobody can tell from the code which column is points-to-assign, strength, speed, defense, special, unique or level, and a wrong digit in one place would quietly corrupt a character's stats or save data. I want every access to these columns to name the attribute it means, including the attribute screen's load and save loops. Behaviour and saved data must stay exactly as they are today.

This screen works on the attribute grid for all twelve characters. When it opens, it copies each character's unassigned points from column 2 of `CharacterAttributes` into `RPGPointsToAssign`. It copies columns 3 through 7 into both `RPGAdjustedLevels` and `RPGStartLevels`, so the player's edits can be compared with the starting values. On save, it writes `RPGPointsToAssign` back to column 2 and the five adjusted levels back to columns 3 to 7, then calls `Global.SaveProgress()`. The logic is fine. The problem is that the meaning of each column exists only in people's heads and in comments like "columns 3 to 7".

The same literals show up in other places. There is a second screen that loops over `numberOfActiveCharacters`, the player class that fills its strength, speed, defense, special and unique fields from the table, and gameplay code that adds 2 to column 4 and clamps the result at 20. Elsewhere column 0 is read as the level. Every one of these sites has to agree on the layout, and nothing enforces that. I want one named set of column identifiers that all callers share.

I'll define an enum for the columns and index with `(int)CharacterAttribute.caX` casts. A cleaner-looking option would be typed properties on the player globals, but that means reshaping the storage and possibly the save format. That is far more risk than a readability fix justifies. Per-file integer constants would also name the columns, but each file would carry its own copy and could drift, which is the exact problem I'm removing. The enum keeps the two-dimensional array and everything that serialises it as they are. The cast is a little noisy, but it is explicit.

The enum values must equal the old literals exactly. Level is 0, points-to-assign is 2, and strength, speed, defense, special and unique are 3 through 7 in that order. If any value shifts by one, loading and saving still run without error, but stats end up in the wrong columns and the bad values get written to disk. I'm leaving column 1 alone here because this screen never touches it, and I won't guess a name for it. The order of the `RPGAdjustedLevels` second index (0 to 4) stays as it is. Only the table side gets names. The existing comments about twelve characters and columns 3 to 7 stay true.

Beyond this file and the ones I already know about, I still need to search for any remaining `CharacterAttributes[..., <number>]` accesses. That includes the save/load code and any character-creation defaults. Converting only some sites would leave the code looking consistent while literal-indexed stragglers are still there.

A test should pin the enum's integer values to 0, 2, 3, 4, 5, 6 and 7 so that reordering it fails loudly. It should also open the attribute screen on a known grid, change nothing, save, and check that every cell for all twelve characters comes back unchanged. A second case should assign a point to one attribute and check that exactly the matching column and the points-to-assign column change.